Some fields in the melee and weapon scripts have cryptic names. The Animator field in MeleeFight, for example, is called `mAni`, which makes the combat code harder to read and maintain. I want clear, descriptive names everywhere, with gameplay behaviour left exactly as it is today.

In MeleeFight the Animator is stored in a private field, `mAni`. It is filled from GetComponentInParent in the setup code and read in OnTriggerEnter, where the hit only counts if the animator exists and the b_KickHand bool is set. The name says nothing useful, so I'm renaming it to `animator`. This is the same kind of cleanup I'm doing in WeaponController, where yi, HP, EbaniyKostilForShoot and UnShootKostil become descriptive names. A pure rename is enough here. I'm not adding a wrapper or restructuring anything, because the logic itself is fine.

The field is private, so only this class refers to it. Still, I need to catch every use: the assignment, the null check, and the GetBool call. The WeaponController method renames are different, because they are public. Callers in other scripts, and possibly UnityEvent bindings set up in the inspector, probably reference ShootByMode and DeactivateIkPoint by their old names. Those need checking, since an inspector binding to a renamed method would break silently rather than fail to compile. There is no behaviour to test beyond this. A kick should still deal melee damage, and shooting should still work as before.